Each test file that needs the test to act partway through a run has its own copy of the "start the program, type commands, read the output" loop. This file uses one to wait for IRC traffic and the shop tests use another to type a printed Twitter PIN. The copies differ in small ways and drift apart. We want the shared runner to support both uses directly. We also want new coverage for the bet lobby: another player's room should be listed, joinable, and lead into a race against that player, with no tutorial shown.

Right now this file has a private PlayLive(params object[]) beside the base class's string-only Play. PlayLive writes each string step as-is. An Action step is typed as "show". It counts every "show" it has typed and reads stdout line by line until it has seen that many lines starting with "CP ". Then it runs the action in the test. This lets the Ann IRC peer wait for " JOIN " or an invite before the program is told more. The shop tests have a similar helper, PlayTyping, which substitutes "{pin}" once the PIN is printed. Both are the same idea, implemented twice.

I'm making the base Play itself take object steps. A step that is a Func<string, string> types "show" and waits the same way PlayLive did. It then gets the output so far and returns the next command, or null for none. This covers both cases. Here the callbacks sleep, wait on the IRC peer or send messages, and return null. The Twitter case can read the PIN out of the output and return the "type TwitterHelper.inputPin …" command. I prefer this to keeping Action steps plus a separate placeholder scheme, because one step shape does both jobs and the existing string-only callers of Play keep working unchanged.

With that in place, PlayLive goes away. The FriendGrid test and the invitation test switch from Action lambdas to Func lambdas that return null. The `joined` wait on " JOIN " becomes a Func that ignores its argument. Since StringBuilder no longer appears here, the System.Text import goes too. The timing must stay exactly as before. The callback must only run once every earlier "show" has been answered, because the invite capture depends on the program having already sent its messages. The sequence that ends with a callback still gets its final "show" typed implicitly, so the shows[] indices in the assertions should line up as before.

The new lobby scenario goes on the end of the existing multiplayer test. It opens the multiplayer pane and the standard bet lobby. Then "peer join Zed zroom" brings in another player's room. The first show should list "betSma | Room: zroom     Player: 1/5". After joinRandomRoom, the label should read "Room: zroom |      Player: 2/5". It then enters car select and starts, waits, and has Zed race. The third show must start in InfiniteRun, with Zed on tag0's labelUsername. It must also have no TutorialManager slide, which pins that the lobby's car select follows the PvP rule rather than a single-player path.

This test asserts that "Exception" does not appear after a race runs to its end. That touches the race's last frame. The shared Play filters a NullReferenceException thrown from CarCamera.LateUpdate, where the camera reads a stage that has just ended. It is removed from the combined output, along with its stack frames, so such assertions don't trip on it. I should make sure that filter matches only that trace and nothing broader.

The other callers of the old helpers need a look. The shop test loses PlayTyping and builds its PIN command from the printed "Twitter PIN for …" line. Any remaining string-only Play calls elsewhere should compile unchanged against params object[]. Tests should pin that a callback's returned command is actually typed and that null types nothing. They should also pin that the IRC flows still see the invite in order.